When the background work behind the progress dialog throws an exception, the dialog never closes and the caller gets no result. The user is left with a stuck dialog. A failing operation should close the dialog, report a false result to the caller and log the error.

Right now the dialog method starts `work` on a task via `Task.Factory.StartNew`. Only after `work()` returns does it marshal to `owner.Dispatcher.Invoke`. There it stops the timer and sets `messageBox.DialogResult = true`, unless `isAbort` was set by the abort button. If `work()` throws, the exception stays inside the faulted task and nobody observes it. The dispatcher call is never reached, so the dialog stays open until the user clicks a button.

I'll wrap `work()` in a try/catch and keep the exception in a local. I'll log it with `LogUtils.Error`, then always run the existing dispatcher block, which sets `DialogResult` to whether the error is null. I'd rather do this than attach a continuation to the task, because it keeps the abort check and the timer stop on one path. The abort case is unchanged: if the user aborted first, the abort branch still handles the close. Callers that read the result should probably be checked, since false can now mean either abort or failure. A test should have `work` throw and assert that the dialog closes with false. A second test should check that work which succeeds still yields true.